Resolving an employee's schedule from a movement time picks the wrong day, or none at all. A movement late in the evening, under a schedule that changes day at a set hour and starts the day before, should belong to the next day's schedule. Today it is rejected or given the wrong date. When a schedule is found, its date carries the movement's time of day instead of the plain day. Students on a school schedule get no schedule when resolved from a movement. Loading a schedule by id that returns no rows fails instead of being reported as "no schedule".

The movement-based path works like this. It first tries the movement's own day, then an adjacent day or the previous and next days, and each try goes through CheckAndInitializeSchedule. That method takes a single date and uses it for three things: looking up the schedule through HasEmployeeSchedule, testing whether the movement falls between startOfDay and endOfDay, and setting SchedulesDto.Date. For an adjacent day the caller passes the shifted date, so the window test compares a time moved by a whole day against that day's window. A 21:00 movement tested against tomorrow becomes 21:00 tomorrow, which lies outside a window that opens at 20:00 today. The movement is never matched. When the own day does match, Date keeps the movement's time, not the plain day.

I want to split the parameter. The real movement time does the window test, and a separate schedule date does the lookup and is stored, as its Date part, in SchedulesDto.Date. All four call sites pass movementDate first and the candidate day second. I'd rather not fix this in the callers by undoing the shift, because the lookup truly has to happen on the adjacent day. Only the comparison has to use the original instant.

The school-schedule branch of HasEmployeeSchedule returns a dtSchedule without the start-of-day and end-of-day columns. The window check probably reads those columns, so that branch needs AddColumnsStartAndEndOfDay for the date before it returns. I still need to check that the other branches already do the same. Separately, the id-based constructor only checks getSchedule for null. An empty table gets past that check and then probably fails on Rows[0] further on. An empty result should follow the same path: log the error and set EmployeeHasSchedule to false.

The tests should cover a schedule with hourToChangeDay at 20:00 and startPreviousDay set. A 10:00 movement should give Date equal to the plain day, with StartOfDay at 20:00 of the previous day. A 21:00 movement should give EmployeeHasSchedule true, Date equal to the next day, and an entry hour on that next day. A student resolved from a movement time should end up with SchoolSchedule true.